Data source handling is inconsistent. A session opened without a path uses the default source's id as if it were a path, so it fails or lands elsewhere whenever the default source's path differs from its id. Looking up or removing a source by an id with different casing fails, although ids are registered lower-cased. On-demand discovery also accepts ids that point outside the configured auto-scan folders or into nested folders, which the startup scan would never register. All three should behave alike.

Right now `CreateSessionAsync` sets `path = _defaultDataSourceId` when the caller passes no path. It then trims and lower-cases that value and treats it as a path. That is only right when the default source's path happens to equal its id. The fix is to look the default id up in `_dataSources` and use that source's `Path`. If the id is not registered, I fall back to the id itself, so configurations without a registered default keep today's behaviour.

`TryGetSource` uses the id exactly as given, and its comment admits that only the auto scan lower-cases it. `TryRemoveSource` does the same. The keys are lower-case, so "Demo" misses "demo". I lower-case the incoming id in both methods, the same way ids are registered. I do not change the dictionary's comparer, because other code may rely on the keys being lower-case; that still needs a look.

In the auto-path discovery, `Path.Combine(autoPath, trimmedSourceId, "TSM")` accepts ids with separators or "..". That can reach folders that are not direct children of the auto path. I resolve the combined folder with `GetFullPath` and require that its parent equals `autoPath` after trimming any ending separator. Only then do I check for the directory and `TSM.EXE`. This assumes `autoPath` is already a full path, and the string comparison is case-sensitive, so I should confirm how auto paths are configured.

Tests should pin down three things:
- A session opened with an empty path reaches the default source's real path.
- Mixed-case ids can be found and removed.
- Discovery rejects "..\x" and "a\b" while still accepting a plain folder name.